The texture-selection dialog and the change-name dialog each build the same small form in code: a prompt label, one input, OK and Cancel buttons, a fixed-border centred window with no minimise or maximise, and the same sizes and positions. The two copies can drift apart. A fix to spacing, button placement or dialog behaviour then has to be made twice. These dialogs should share a single description of that layout, so that they look and behave alike. Each dialog keeps its own title, prompt text and input control.

Right now SelectTextureDialog builds everything in its constructor and keeps label1, btnOK and btnCancel as fields next to comboBox1. It places the label at (12, 12), the combo box at (12, 34) with size 290×21, and OK and Cancel at (146, 68) and (227, 68). It sets a 314×103 client size, FixedDialog border, no min or max box, not in the taskbar, CenterParent, and the accept and cancel buttons. InputNameDialog repeats this almost line for line with a TextBox. The only differences are the title and prompt strings (items 110 and 111), the combo box's DropDownList style, and a text box height of 20 instead of 21.

I can pull that block out into one internal static method on SelectTextureDialog that takes the form, a title, a prompt and the input control. It creates the label and buttons as locals, positions the input, and configures the form. That is the smallest step. A shared base Form class is the other obvious route. It would change both public types' inheritance and feels like more than this needs. The label and buttons never get read after construction, so dropping them as fields loses nothing. Each dialog keeps its own input field, because the public properties (ComboBoxItems, InputName) read from it.

One edge case: the method sets the input size to 290×21, so the name text box goes from 20 to 21 high. A single-line TextBox usually sizes its own height from its font, so I expect no visible change, but it is worth a glance. Both dialogs must build their input before calling the method and do any setup specific to it themselves. The combo box's DropDownList style still belongs to SelectTextureDialog. InputNameDialog then no longer needs System.Drawing. I still need to check whether anything else referred to the old fields; they were private, so probably nothing did.

A test should check that each dialog ends up with four controls. The title and prompt should come from the right language items, 103/104 with the action filled in and 110/111. AcceptButton and CancelButton should return OK and Cancel. InputName and ComboBoxItems should still read from and write to the input control.